Three pieces of UI are not connected to the game. Looting an item never puts anything in the loot journal, even for items whose setup defines a message to show after loot, and the one-time-message setting does nothing. The five stat bars never show the player's health, energy, food, water and oxygen. A hot-panel slot that has just received a dragged item does not show how many the player holds until the next loot. Looting should show an item's message, only once for one-time messages. The bars should follow the player's stats, and a new hot-panel slot should show its count right away.

The UI tests only check the journal and the bars on their own. The journal test calls AddText with literal strings. The bar test calls SetMax and SetCurrent directly, and it already shows that SetMax(0) keeps the earlier maximum and that SetCurrent clamps. Nothing in the game calls either one. GameController.LootTheItem updates counts, the backpack and the hot panel, but it never looks at the item's hasMessageAfterLoot or messageAfterLoot. PlayerData holds the five stat pairs but knows nothing about any bar.

For the journal, GameController gets a reference to the LootJournal. After the hot-panel update, LootTheItem reads the item's stats from ItemsSetup.Instance.itemsDictionary. If the item has a message, it calls AddText with the message and then clears hasMessageAfterLoot when the message is one-time. Clearing the flag on the shared stats object is the simplest way to get "once only" without adding a separate set of seen messages. Its effect lasts for the session. Whether that should ever be saved probably still needs a look.

For the bars, I could have each bar poll something, or push values from every stat change. Instead PlayerData gets five StatBar fields and pushes current and max to them in Update. The bars' own clamping and zero-max rule still apply, and the change stays in one place. The values are floats cast to int, so fractional stats get truncated. That does not matter for the fill check in the test, which has health at 70 of 100 and compares with a tolerance. The Scene fixture must wire the bars, the journal and the item messages.

In InventoryHotPanel, right after AddItemButton, the new slot should get its count from counterGathered. That changes what the inventory test expects: with two coconuts the hot slot shows 2 before any loot, then 3 after. The journal test should loot wood and a flower and check their text and the timed expiry. It should then check that a second flower and a stone leave the journal hidden while wood shows again. The bar test should change stats and check each pcur, two fillAmounts, and that oxygenMax = 0 keeps pmax at 100.